Several crafting flows charge the wrong amounts or block valid crafts. Gear crafting takes the chosen bonus material twice. A blueprint craft with enough pieces and gold seems to be treated as short on gold, and the shortage message does not say what is actually short. Material batches whose recipe lists two materials are capped by the most plentiful one, and only the last listed material is charged. Grade A energy is capped by gold, although it costs only energy materials. Every craft should charge exactly its recipe times the amount, and cap the amount by the scarcest cost.

I am working through the craft popups one at a time. In csOperateGearPopup, the operate path has a loop over PlusInfo_0 and PlusInfo_1 that calls SubMaterialInfo for each bonus entry. Right after it, the code handles PlusInfo_0 again, and that later block probably takes the bonus too, which would explain why a 5-piece bonus costs 10. I will drop the early loop and leave the later per-entry handling alone, because that block also feeds the saved odds. The test should pick 5 Iron C as the bonus from 40 and check that 25 remain: 10 go to the recipe and 5 to the bonus. It should also check the saved NorPer and RarePer strings, so that the odds are still written.

In csOperateBluePrintPopup, the refresh sets mBaseMatSetState to true and also sets mShortageGold to true in the success branch, while the failure branch leaves the flag unset. The flag belongs with the failing case. As it stands, a craft that can go ahead is flagged as short on gold, which probably blocks it or shows the wrong text. The failing case, meanwhile, falls back to whatever the default reading of the flag is. I will move the assignment into the else branch. How pieces are told apart from gold when both are checked still needs a look on the operate side. The tests should pin both cases: too few pieces with plenty of gold, and enough pieces with too little gold, each expecting its own label. State must stay empty and the piece count must stay unchanged. A success test should spend 20 of 25 grade-B pieces and the gold.

csOperateMatPopup has two faults for multi-material recipes. When it computes the maximum, the guard takes _max whenever it is larger than the running value, so the most plentiful material wins. The loop also overwrites mNeedMatKey and mNeedMatCount on each pass, and ButtonActionOperate then multiplies and subtracts only that last material. For the bound, I will seed the maximum from index 0 and after that accept only smaller values. The -1 sentinel for a shortage must still stick, so later materials cannot lift it back up. For charging, I will read NeedMaterial and MaterialValue again from mProductInfo for the selected grade and index, and subtract each value times _currentCount. I will not keep relying on the overwritten fields. SliderMove still reads those fields for display, so I will leave them being set and fix the comment to match.

Grade A energy is a separate case. At the moment gold alone sets mMaxProduceCount, so having no gold blocks energy that costs no gold. When mSelectGrade is "A", I will bound the amount by the scarcest entry in the Energy row's NeedMaterial, dividing by the first MaterialValue. I will set mBaseMatSetState from whether that bound is positive. Grade B keeps its gold bound. Starting from 999 before the minimum puts a ceiling on it, which matters little in practice.

One edge case is the Energy row. I use one per-item count for every energy material, so a row with differing values would be wrong, and I should check the data. Another is the swipe to reach energy, which goes backward from the first entry.

The tests should also cover these. A single-material batch of 2 should cost 200 gold and 20 Iron C, save Count_2, and show a maximum of 4. A temporarily patched two-material row should show a maximum of 2 and consume both materials, and the row must be restored in a finally block. A grade-A run with zero gold and 3 of each Mat_A should show a maximum of 3, make 2, and leave 1 of each. The tests other than the shortage and two-material ones should also assert that PlayerLoop recorded no exceptions.